Scene checks and scene switches are written as bare numbers like 1, 2 and 3 throughout the managers. This makes them hard to read and easy to get wrong if the build order changes. The main, game and intro scenes should be referred to by name everywhere.

In MainManager, the speed-booster and auto-research setup compares Application.loadedLevel with 1 before touching m_SpeedButton, m_AutoButtonLock and m_AutoButtonOn. The leaderboard handler compares it with 2 before reading GameManager.instance.m_Earth. DataManager does the same thing in its escape-key handling and SpeedSetting, and it calls ChangeScene(1/2/3). Intro calls ChangeScene(2). Nothing says which scene each number means, so a reader has to guess that 1 is the main menu, 2 is gameplay and 3 is the intro. A reordered build list would also quietly break every check.

I'll put named scene indices in a shared Defines holder, with MAIN_SCENE, GAME_SCENE and INTRO_SCENE keeping the current values. Then I'll replace the literals everywhere with those names, which makes Application.loadedLevel checks and ChangeScene calls read the same way. In the same pass, DataManager's event condition switch gets named Earth constants in place of its numeric case labels. Those constants must stay compile-time consts so they still work as case labels, and each must keep its old value. A test should confirm that each scene transition and each guarded UI path behaves exactly as before.